In the skill tree window, the Character and Account tree-switch buttons in the header use the default button label styling, which does not suit their compact 136×32 and 120×32 size. They should be set to 16 so the header looks tidy, without changing how other windows' buttons look.

Right now SkillTreeWindow builds both header buttons with GameWindowButton from only a label, a width, a height and a click callback that calls SkillTreeState.SetTree with SkillTreeKind.Character or SkillTreeKind.Account. Everything else comes from the button's defaults. GameWindowButton takes an optional trailing argument that I read as the label size, though I still need to confirm that in its constructor. These two buttons should pass 16 for it. I could change the default inside GameWindowButton or make the buttons larger instead. But the default is probably shared by buttons in other windows, and resizing would shift how the header lays out the wallet and buttons. So I set the value only at these two call sites.

Both buttons need the same value so the pair stays matched. The callbacks stay exactly as they are. To check the result, I will open the window and make sure both labels fit inside their widths at 16. I will also check that clicking each button still switches the tree.